The SSH client handles key exchange only once, when the connection opens. If the server starts a re-key later in the session by sending a new KEXINIT, the client cannot answer it. The session then breaks on long-lived or high-volume connections. The client should respond to a server-initiated re-key, switch to the new keys, keep the original session identifier, and carry on.

Today the key exchange handler always sends the client KEXINIT first. It then reads the server KEXINIT itself from the decoder and fails if that packet is not a KexInit. This is fine for the first exchange. In a server-initiated re-key, though, the transport's receive loop has already read the server's KEXINIT before anyone knows an exchange is under way. If the handler read again, it would block or consume the wrong packet. So I'm adding a nullable server KEXINIT packet parameter to PerformKeyExchangeAsync. The handler uses that packet when it is present and reads from the stream when it is null. The rest of the handshake runs unchanged. This is simpler than pushing the packet back into the decoder or writing a separate re-key path.

The transport has to change as well. It passes null on connect, and in the receive loop it hands over the packet it just read while holding the send lock, so nothing else is encrypted under stale keys. The existing session id probably still needs to be passed through, and that needs a check. Tests should cover two things: a supplied KEXINIT is used without another read, and a non-KexInit packet still raises the connection error.